The battery tab's "current now" and "charge counter" cells show values about a thousand times too large for their "mA" and "mAh" labels. The raw readings are probably in micro-units. These cells should show real milliamp and milliamp-hour figures so users can read them at a glance.

Right now the cells for BatteryCurrentNow and BatteryChargeCounter put the raw number from LatestAllBatteryInformation straight in front of " mA" and " mAh". The unit label is wrong for that number, since the source probably reports microamps and microamp-hours. I want to keep the labels and scale the values instead. Dividing by 1000d, not 1000, avoids integer truncation. A "0.#" format keeps one decimal at most, so small currents are not rounded away and large ones are not cluttered.

The null-conditional access still gives null when no battery information is available. Dividing null by 1000d stays null, so the cell keeps its current empty-value-plus-unit text. Negative currents while discharging keep their sign. The energy counter cell sits between these two, and I still need to check its units before deciding whether it needs the same scaling. A test should check that 1234567 renders as "1234.6 mA" under an invariant culture, that whole thousands show no decimal point, and that null input still produces the old text.